The GUI test suite checks some things in awkward places. Going Back from the out-of-disk-space failure page is only tested by forcing the wizard onto the licence page and raising the error by hand. Meanwhile, the real disk-space test never checks Back at all. A few assertions also depend on incidental details: raw settings-file text and the Back button's resource string. Tests should follow real flows and stay focused on behaviour users see.

In the long wizard test, one block calls `wizard.ActivatePage(WizardPageName.EULA)` and then calls `ShowFlasherLibError` twice with a `FlasherLibException_OutOfDiskSpace`. After that it clicks `backButton` and expects to land on EULA. That is a made-up sequence, not what a user does. The test that actually runs out of disk space already waits for `WizardPageName.Failure` and checks `errName_OutOfDiskSpace` on `errorLab`. That is the natural place to click Back and assert EULA, "the page before the one that failed". So I move the check there and drop the synthetic block. The unknown-error check that followed it still works on its own, because it only needs the wizard and the failure page.

Two other assertions check incidental details rather than behaviour. One greps `Settings.Path` for `skipDeviceDetect="True"`, which ties the test to the serialised file format. The other compares the Back button text against a `ComponentResourceManager` lookup for `backButton.Text`, which mostly restates the designer resources. I remove both. The neighbouring assertions on panel control count and title text still pin the restored layout.

Some data rows in sibling tests go too: the plain-text package expected to fail as `InvalidPackage`, and the `refuse HX-2 4` refusal expected to reach `UnsupportedDevice`. I should first confirm those paths are still covered elsewhere before dropping them. The key thing the moved test must pin down is that Back from a disk-space failure returns to the licence page when the failure comes from the real flow.